The HAL footer code reads and writes fixed-size fields using bare numbers: 3 for the "TAG" marker, 1 for each version byte, 2 for the camera number, 16 for the video start and end times, and 4 for the length prefix. The same sizes already exist as named constants elsewhere in the class, so the two can drift apart without anyone noticing. I want these reads, seeks, buffer allocations and the footer-size calculation to use the shared size definitions, so the on-disk layout is described in one place. Behaviour and file format must not change.

The class already declares named sizes for most footer fields, such as DeviceTitleSize, CameraNumberSize, ShowDateTimeSize and TimeZoneOffsetSize. The constructor uses them for most buffers. The exceptions are videoStartTime and videoEndTime, which are still allocated as new byte[16]. The version probe works the same way. It allocates a three-byte tags buffer, seeks -3 from the end, reads 3 bytes to look for "TAG", and then reads versionMajor and versionMinor with a count of 1 each. When the footer is written, fileTagSize is the bytes written since _startOfHalFooterPosition plus the literal sum 4 + 1 + 1 + 3. A trailing comment explains that sum as tag size, versionMajor, versionMinor and tag. The Tvr detection path seeks -5 from the end, reads 3 bytes into tag, and then reads 2 bytes into cameraNumber. The Hikvision path does the same with its own offset constant.

The problem is not a bug today. The layout knowledge is split: a field has a named size in one spot and a hard-coded number where it is actually read or written. If someone changes CameraNumberSize, or the width of the length prefix, the buffers and the byte counts stop agreeing. The result is either a short read or a footer length that points to the wrong start. The fileTagSize sum matters most, because readers find the footer start as file length minus that value.

My plan is to replace each literal with the matching constant: VideoStartTimeSize and VideoEndTimeSize for the time buffers, TagSize for the marker seek, buffer and reads, VersionMajorSize and VersionMinorSize for the version reads, and LengthSize + VersionMajorSize + VersionMinorSize + TagSize in the footer-size sum. For the Tvr seek I use VideoFileTagVersion31DynaColorSize, to match how the Hikvision branch already uses VideoFileTagVersion31Hikvision. I could have introduced a single derived "trailer size" constant instead. I prefer the explicit per-field sum, because it stays readable next to the comment that lists each part.

This only preserves behaviour if each constant has the same value as the literal it replaces. I need to check that TagSize is 3, that the version sizes are 1, that LengthSize is 4, that CameraNumberSize is 2, that the video time sizes are 16, and that VideoFileTagVersion31DynaColorSize is 5. That last one matters because the comment says the Tvr tag sits at -5. There is also a seek of -5 in the version-reading branch, and the single-byte reads of fileIsEncrypted and showDateTime and the 32-byte cameraTitle read stay as literals here. That is a scope choice for this pass, not a claim that they are right. The -5 in the version branch is really LengthSize minus nothing... it is the two version bytes plus the tag. I leave it as is for now rather than invent a new expression.

Nothing outside this file should be affected, since only existing constants are referenced. The existing "Get the last 3 char" comment stays accurate as long as TagSize is 3.

A test should write a footer and read it back. It should check that the version is reported as TagVersion, that the size stored 9 bytes from the end equals file length minus the footer start, and that a file without a trailing "TAG" reports "3.1". A Tvr-style file with "TAG" followed by two ASCII digits at -5 should still yield that camera number. Comparing byte-for-byte the output of writing the same data before and after this refactor would confirm that the format is unchanged.